In Market > Indices, double-clicking SP CNX NIFTY while another chart such as INFY's is open should switch that chart to NIFTY and fill it with the day's NIFTY values. The index is requested by its NSE token 20000, but the feed plays it as 999920000, so the chart shows no NIFTY data. Users expect the intraday index chart to work like stocks.

The indices form asks for NIFTY by its NSE token 20000. The intraday feed, though, tags the index ticks with 999920000. Probably the chart, or whatever routes feed lines to it, matches the incoming token against the requested token literally, so the NIFTY ticks never reach the chart. The fix likely goes where the double click on frmIndices.Grid1 opens the chart, or where feed tokens are matched to chart tokens, so that 20000 and 999920000 are treated as the same instrument. Which of those places holds the mapping still needs a look. I should keep the title in the NSE form, "[20000]NIFTY", since that is the token users know.

The test opens INFY's intraday chart with two NIFTY ticks for 999920000 (24162.40, then 24158.90). It shows frmMDI.objAddIndices, selects row 0, invokes the grid's protected OnDoubleClick through reflection, and closes the form. It then waits until chart.Text starts with "[20000]NIFTY" and asserts the title starts with "[20000]NIFTY 24158.90 / 0". That pins down three things: the existing chart is reused, the token is translated, and the latest tick's value appears in the title.